The league table shows a "see all fixtures" prompt, but clicking it does nothing. Nothing responds to it, so players have no way to get from the standings to the full fixture list. Clicking the prompt should open the fixtures screen, and Back should return to the table.

The competition wiring in Scenes builds the LeagueFixture screen and gives it a Back through compBack. The SeeAllFixtures object under MenuNavigation is visible on the standings, but nothing is attached to it. Today the test only reaches the fixtures screen by calling ChangeState on the active state directly. My plan is to find SeeAllFixtures under the MenuNavigation, add a Button to it, and have onClick trigger a "SeeAllFixtures" event through the EventManager. I then add an event transition from aoStates[0] (the table state, probably LeagueStandings) to LeagueFixture. I set its navigation to None so the pad's directional focus doesn't land on a prompt that sits outside the screen's own button list. Using an event transition matches how the main menu buttons are wired.

The test should click the prompt and assert that the active state is LeagueFixture with all 12 fixtures listed. It should then press UICancel and assert that LeagueStandings is active again.